colorX exposes more than it should. Its r/g/b/a accessors hand back whatever channel values happen to be stored, in whatever profile, so a caller can't tell whether they are getting sRGB or linear numbers. It also carries a Black shortcut and a linear-to-sRGB path back out. I want colorX cut down to its stored color and profile plus the linear view, so anyone who needs channel values reads them in linear space on purpose. The other primitive types are being trimmed in the same pass.

Today colorX wraps a baseColor and a profile. It forwards r, g, b and a straight from baseColor and offers a static Black. LinearColor goes through ToLinear, which uses SRGBToLinear on the magnitude and CopySign so negative HDR values stay symmetric. ConvertProfile goes the other way: it takes LinearColor and pushes it through FromLinear and LinearToSRGB. The problem is the forwarding accessors. For an sRGB colorX, r is the encoded value and not the linear one, and nothing at the call site shows that. I am removing those accessors rather than making them convert, because a converting r would hide a per-read cost and still be ambiguous next to baseColor.r.

Once the accessors go, the reverse conversion has no clear role in this type. So ConvertProfile, FromLinear and LinearToSRGB go too, and Black with them. ToLinear and SRGBToLinear stay unchanged, including the symmetric handling of negatives and the 0.04045 threshold. The System.Runtime.CompilerServices import becomes unused and should be dropped. Anything elsewhere that reads colorX.r and the rest, calls ConvertProfile, or uses colorX.Black still needs a look. Those callers probably have to switch to LinearColor or baseColor explicitly. The byte and matrix types are being slimmed the same way, and their callers also need checking.

In the colour test, the round trip through ConvertProfile back to 0.5 goes away. The Lerp check should compare mixed.LinearColor.r against half of linear.r, so it pins the linear meaning rather than relying on the result's profile being Linear. It should also keep asserting that the mixed result's profile is Linear, and that the sRGB-to-linear value is about 0.21404 with alpha left at 0.5.